Two problems need fixing. Valid SYSALIO041 import files are always rejected as having the wrong format. The ISO 2768 length tolerance can also come out as "n/a" because the table it reads may not have been filled yet. Both should work reliably, without depending on what the user opened earlier.

The format check takes `Strings.Left(sDB_Field(0, 0), 13)` and compares it with "SYSALIO041-Import", which is 17 characters long. A 13-character prefix can never equal a 17-character string, so every file fails the check, no matter its row count or second header cell. I am changing only the count to 17 and keeping `Strings.Left`, which returns a shorter string instead of throwing when the field is short. The sibling AS import loader, which uses `Substring(0, 13)`, gets the same correction. A test should load a file with at least 20 rows and a "SYSALIO041-Import" header and check that it is accepted. It should also check that a file with "Advance Steel - Import" as the second header cell is still refused.

The length tolerance reads `dLTol_LengthField(iTolClass, iLengthRange)` directly. That table is filled by the tolerance calculator's `TC_DataSet`. If nothing has run it yet, the entry is probably zero, and the code shows zero as "n/a". I will call `frm_sysalio_tolerance_calc.TC_DataSet()` right before the lookup, in this file and in the other place that does the same lookup. I will not duplicate the table here, so it keeps one source. A test should pick an ISO 2768 class in a fresh session and check that a real value appears without first opening the calculator.